The error enumeration's "success" value is referred to by two different spellings across the pinpad, EMV and CNP code. Every success check should use one consistent name. Then readers stop wondering whether these are two distinct statuses, and future code cannot pick the wrong one.

In this file the `ashStatus` setter accepts a new value when the current `_ashStatus` is `OTHER_ERROR` or `SUCCESS`, or when the incoming value is `WRONG_TERMINAL_TYPE`. It also accepts one when the current status is an entry-mode, terminal-type or WACS-file error and the incoming value is `OTHER_ERROR`. In every case it holds back while the status is `MESSAGE_FROM_CASHIER`. Elsewhere the same concept is written `ErrorGlobal.SUCCESS` in some places and `ErrorGlobal.success` in others. That suggests two members or an alias. I would rather converge on one member than keep both spellings alive as aliases, because aliases preserve exactly the ambiguity I want gone.

So the setter's comparison and every other reference in the interface and examine code move to `ErrorGlobal.Success`. The enum definition itself still needs checking. Its numeric value must stay the same, because callers use `Convert.ToInt32` on it and store status strings.

One edge case needs a look. The CNP code writes `ashStatus.ToString()` into the output. If that is the enum, the emitted text would follow the member's name and could change.

Tests should pin two things:
- The setter still takes a new value when the current status is success.
- The cashier-message guard still blocks the update.